The `ProcedureEditControllerGenerated` partial controller in the Tendering area has collected `using` directives that nothing in the file needs. It also holds members that look dead: a private `AREA_NAME` constant, a `_tblBudgetOriginTable` table, a `_trBudgetOriginGNBRow` row and a third budget-origin cell. This clutter makes the budget-origin code harder to read and creates noise in analyzer and IDE warnings. The goal is to trim the file to what it actually uses, with the controller's behaviour and the rendered budget-origin row staying exactly the same.

This part of `ProcedureEditControllerGenerated` declares the view-element fields behind the budget-origin GNB row and starts `InitializeBudgetOriginGNBRowElement`. It also opens with a long block of `using` directives. Several of them look unused from the file's body: the `MvcBase.WebsiteConfiguration` and logging-loggers namespaces, the document model and tree model namespaces, the archive and import/export contracts, `ProcedureSubject.Controllers`, `DocumentTreeModel` and `SearchFacets`. Next to them sit `AREA_NAME`, `_tblBudgetOriginTable`, `_trBudgetOriginGNBRow` and `_trBudgetOriginGNBRowTdCell3`, which this file does not seem to read or assign.

The catch is that the class is `partial`. A private constant or protected field declared here is visible to every other part of `ProcedureEditControllerGenerated`, and the protected fields are also visible to derived controllers. So "unused in this file" is not enough. Before deleting each of the four members, I need to search the whole project for it, including the sibling partial files and any subclasses. Only the members with no references anywhere get removed. The cells and the radio button group that the initializer clearly works with (`_trBudgetOriginGNBRowTdCell1`, `_trBudgetOriginGNBRowTdCell2`, `_rdbgBudgetOriginGNBCheckValueP2Gen`) stay.

I could switch off the unused-code warnings or wrap the file in a pragma. That only hides the noise, and the next reader would still be misled by dead members. Removing them is simpler, and it matches the same kind of cleanup in the other parts of this controller: their `using` blocks are being trimmed, and another dead table field, `_tblFinancialSettingsTable`, is being dropped from a sibling part. The remaining directives (`System.ServiceModel`, `System.Runtime.CompilerServices`, the `Marketplace` alias and the rest) stay for now, since I can't be sure they are unused without the compiler's help.

For `using` directives, the risk is mainly extension methods and attribute types. A namespace can look unused and still supply an extension method that resolves only because it is imported. The compiler will catch that as a build error rather than a silent change, so a clean build of the whole solution is the real check. One subtler case: dropping a namespace could make an overloaded extension call resolve to a different method. That is unlikely here, but it is worth a glance where the body calls extension methods from the `Fenlalio.CommonLibrary` namespaces that remain.

There is no new behaviour to test. What matters is that the project compiles with no new errors and no change in which members the budget-origin initializer touches. The existing tests that render or post the procedure edit view, if any, should still pass. A quick manual check that the budget-origin GNB row still shows its radio buttons in the same cells would confirm nothing visible moved.